The INP segment maps its last two data elements the wrong way round. Anforderungscode sits at position 2 and the Status composite at position 3. So parsing or writing an INP segment puts the action request code and the status components in each other's places. Both should sit at the positions the segment layout defines.

INP currently gives the single-value Anforderungscode ECode(2), and it is declared first in the class. The Status list, with EMax(4), gets ECode(3). The segment layout puts the multi-component status composite before the trailing single action-request code, so the numbers are swapped. The fix gives Status ECode(2) and Anforderungscode ECode(3). I also move the declaration so properties appear in ascending element order. Position 0, the mandatory Parteien-Identifikations-Details, stays as it is, and so does whatever sits at position 1. I am applying the same treatment to RCS, PCI, IMD, PRI, MEA, FTX, FII, DLM, LOC and CUX. Several of those have the same scalar-before-composite mix-up.

I could renumber only the attributes and leave the order alone. But declaration order that matches ECode order is easier to check, and the reflection-based reader or writer may well depend on it. That still needs a look.

One edge case is a segment that carries Status but no Anforderungscode. Since the code is now the trailing element, a null value should not leave a dangling separator.

Tests should do three things. Parse an INP with a status composite of up to four components followed by an action code, and check each value lands in the right property. Check that a round trip reproduces the input. Check that omitting the trailing code still writes cleanly.